Transfers out are recorded wrongly on the truck. A transfer-out line is saved with the positive quantities the driver typed. Posting adds each line to truck stock, so goods that leave the truck end up raising its on-hand count, and the uploaded record shows them as positive too. Separately, the delivery number entered for a receive is being stamped on every inventory line, including adjustments and other types. A transfer out should lower truck stock when posted and be uploaded with signed quantities. Only receive lines should carry the delivery number.

Today, when the inventory transaction view model saves a line, it copies CsQty, PcQty and Weight exactly as entered and sets InvoiceRef from invoiceRef whatever the type. Posting adds each line's quantities to truck inventory. That works for receives, and adjustments already hold negative values (the existing receive/adjust test expects "A 2 0 -3"). A transfer out typed as 2 pieces and 16 weight, however, is stored as +2 and +16, so posting increases stock for an item that is leaving.

I want to fix this where the line is saved, not in posting. I'll store transfer-out quantities and weight negated. Posting and the end-of-day upload can then keep treating every line the same way, just as they already do for negative adjustments, and the uploaded Qty carries its real sign. Special-casing "O" in posting would also work, but the upload would still send positive numbers, and every other consumer would need the same rule. The edge case is editing: when an existing "O" line is loaded back, the view model must flip the sign again so the driver sees and edits the positive figure they typed, not a negative one. At the same point I'll keep InvoiceRef only on "R" lines and write 0 for everything else.

The tests need to pin this down end to end. Both the scan and item-code transfer tests should expect "O 2 0 -2 -16". The receive/adjust/other test should expect InvoiceRef 555 on the receive line and 0 on the others. The main transfer test should go further. It sets a printer MAC address, probably because the Post flow opens InvPrintSequencePopup. It then confirms "Post inventory transactions?", checks on-hand is 16 - 2 for item 2 and 48 + 12 for item 3, where the one case in is probably twelve pieces. Last, it runs end of day and asserts that the last "inventoryTrx" upload holds Type "O", ItemId 2, Qty -2.

To run end of day from this test class, I'll use a shared helper in EndOfDayTests that opens Sync, runs EndDayCommand, confirms the popup and dismisses "End of Day complete.". I'll also rename the transfer test so it states what it now covers.